The card detail panel cannot be opened from screens that have no back or sell action to offer, because every caller must pass both callbacks. Also, the sell warning dialog looks up the rarity master from the whole card master and should look it up by the card's rarity. This lookup mistake probably keeps the panel from building.

Right now `Open` takes `CardMasterPair`, `CardModelBase`, and two required `Action` callbacks, one for back and one for sell. Some callers only want to show a card. They would have to pass placeholders. The simplest fix is to give `onBackButtonFunc` and `onSellButtonFunc` a default of null. Existing callers that pass both keep the same behaviour. I still need to check that wherever the panel invokes these callbacks, it either checks for null first or never reaches them when they were not supplied. Otherwise a press of back or sell would throw.

In `ShowSellCardWarningMessageDialog`, the call is `GetRarityMaster(pair.Master)`. The lookup is probably keyed by rarity, so I will pass `pair.Master.Rarity`. The sort code elsewhere also reads `master.Rarity` when ordering by rarity. A test should open the panel without callbacks and confirm it shows. It should also confirm that the sell warning picks up the correct rarity master.